When a race scene is started directly by name instead of from the menu, the player's control settings are never read. The input mode stays unset and the tilt, joystick and buttons sensitivities all stay at zero, so the rocket is driven differently from a real game, or barely responds at all. The duel scene already handles this case. Races started by name should behave the same way: use the player's saved control settings, or the game's fresh-install defaults when none are saved. That way direct starts, such as those used by tests, match what the menu would produce.

Today `duelCaveScene` handles a scene started by name. It checks whether all three sensitivities in `GlobalSettings` are still 0, and if so it reads `inputMode`, `tiltSensitivity`, `joystickSensitivity` and `buttonsSensitivity` from `PlayerPrefs`, the way the menu does. Anything missing falls back to the `...AfterFreshInstall` defaults. The race path, `track`, does no such thing. It calls `singletons()` and defaults the game mode to a single player race, but it leaves the control settings at zero. A race opened by name therefore runs with zero sensitivities and whatever input mode happens to be there.

I will lift the duel's block into one private helper and call it from both `track` and `duelCaveScene`. I prefer this to pasting a second copy into `track`, because two copies of the same preference keys and defaults would drift apart. Putting it in `singletons()` would be wrong, since other scenes, probably including the menu, go through that call and do their own reading. In `track` I put the call right after `singletons()` and before the game-mode defaulting, so it sits next to the other "started by name" fix-up. The guard's meaning stays as it was. I write it as an early return when any sensitivity is non-zero, which is the negation of the old all-zero test.

The all-zero guard is the helper's only signal that the menu has not run. A player who has genuinely saved every sensitivity as 0 would be read again, and that is harmless because the values come from the same prefs. If only some sensitivities are zero, the helper leaves everything alone, exactly as the duel already does. If `inputMode` is present in prefs it goes through `PlayerInput.inputModeFromString`; if not, the fresh-install mode applies.

For tests, the `threeLaps` touch script now lives in the shared `GameTest` base, so race, service and network tests can all drive a race started by name. A test should start a track scene directly with no saved prefs and check that three laps with that script actually finish, which only works if the sensitivities are non-zero. It should also check that saved prefs win over the fresh-install defaults, and that the duel scene still behaves as before.